The rebalancing plan window has two problems. First, the table labels shown in the plan ("Table 1", "Table 2"…) come from sorting by table name. After applying, the tables are renumbered by id, so the label a director sees in the plan may not match the table's number afterwards. The plan labels should follow the same id order.

Second, if a move fails partway through Apply, pressing Apply again restarts from the first move and re-runs moves that already succeeded. A retry should continue from the first move that has not yet been applied.

Right now the constructor builds `_tableLabels` by ordering `currentTables` by `Name` with `StringComparer.OrdinalIgnoreCase`. The renumbering step after applying orders the surviving open tables by `Id`. The comment there even says it deliberately differs from the label order. So with names and ids that don't line up, the plan can say a player goes to "table 2" while that physical table ends up as 1 or 3. The simplest consistent fix is to order the labels by `t.Id` as well. Renaming tables to match ids instead is out, since names are user data. The labels stay computed once at open. Closed tables may drop out and shift survivors' numbers, but ordering by id at least keeps relative order aligned. I'll update both comments so they describe the id ordering.

For the retry problem, the apply loop iterates all of `_plan.Moves` every time. The local `applied` counter resets on each call, so nothing records progress between attempts. I'll add a field, `_movesDone`. It is incremented only after `MovePlayerAsync` returns, and the loop skips that many moves. A move that throws isn't counted, so the retry attempts it again. That is right provided a failed move left no partial state. I should probably confirm that in the table service. `applied` stays per-attempt and is probably used for reporting, so that still needs a look to see whether it should show the total instead. Table closing and renumbering run after the loop and are not guarded. If one of those fails, a retry skips all moves but redoes the closes, which may need checking.

Tests should pin down two things. Labels must follow id order for tables whose names sort differently. After a failure on move k, a second Apply must call `MovePlayerAsync` only for moves k onward.